A string property in the persistence layer cannot be read back as an arbitrary target type. Callers such as the dictionary group's typed getters need a string value, as stored by older or text-based formats, turned into a bool, char, int, double, Color, DateTime, TimeSpan, enum or other numeric type. Today each caller has to know the stored form and do the conversion itself. One generic conversion on the string property is wanted. It should honour the persisted conventions and an optional translation, and it should fail clearly when a type is not supported.

ProprieteString already has typed accessors for each persisted form: AsBool for "1"/"0", AsChar, AsInt, AsDouble, AsColor for "A;R;G;B", AsDateTime, and AsTimeSpan. There is also a private static generic ParseEnum that takes a translation function, the value and a flag. What is missing is a single entry point keyed on the caller's generic type. The new dictionary group's generic getters, such as ChargerEtObtenirLaValeur with a default, probably need one when the stored datum is a string and not a typed property. I will add Convertir<T>(Func<string,string> traduire). It unwraps Nullable<T> first, so int? and similar types go to the same branch. It dispatches on the type, applies traduire to string or object results when both are non-null, passes it to ParseEnum for enums, and otherwise delegates to the existing As* methods.

Enums are the awkward case. ParseEnum is generic with no runtime type, so I call it through reflection, using NonPublic | Static binding and MakeGenericMethod. Reflection wraps any parse error in TargetInvocationException. I rethrow the inner exception with ExceptionDispatchInfo so callers see the same exception and stack they would get from a direct call. The trailing throw is only there to satisfy the compiler. Other IConvertible types, such as long, float, decimal and byte, go through AsDouble and then Convert.ChangeType with the invariant culture. That loses precision for large longs, but it matches how numbers are stored. Any remaining type throws InterneException, which names the value and the target type's full name.

Tests should cover a "1" string read as bool, an "A;R;G;B" string read as Color, an enum name passed through a translator, a nullable int, a string passed through traduire, and an unsupported type raising InterneException. They should also confirm that an invalid enum name surfaces the original exception and not the reflection wrapper.